After printing a Word document or a PowerPoint deck, the tool closes the document but leaves the Office application itself running. Each print can leave an idle, invisible Word or PowerPoint process behind. Both applications should be shut down once the print job is done.

Today the Word branch calls doc.Close with saveOption, originalFormat and routeDocument and then stops. The PowerPoint branch calls Pres.PrintOut(from, to, "", 1, msoFalse) and then Pres.Close(). Neither branch quits the application it started. That is probably why stray WINWORD or POWERPNT processes build up after repeated runs. I'll add a quit call right after each close. For Word, wordApp.Quit can reuse the same saveOption and pass missing for the other arguments, so nothing unsaved triggers a prompt. For PowerPoint, I'll call presentations.Application.Quit(). The quit must come after the close, and after printing has been handed off.

The tests check the output of a fake Office layer, so that layer probably needs to record quits too. Its wiring still needs a look. For both the Word and the PowerPoint cases, the test should assert that "Quit" appears on the line after the recorded print line, joined by Environment.NewLine. That checks both that the quit happens and that it comes after printing.